Switching a noise gate channel's bypass in the console only flips the value in memory. Nothing is sent to the device, so the hardware keeps processing as before and the UI no longer matches it. Toggling bypass should reach the device.

Today the bypass toggle handler looks up the channel's bypass block (from CurMess.NgBypassList if SelectModel.BypassValue is not set yet) and flips Bypass.BpValue between 0 and 1. Then it returns. BypassChangeMethod exists but has an empty body and the toggle never calls it, so the flipped value stays local. The limiter, AGC and extender/compressor view models have the same gap and need the same fix, each using its own set-function index.

I'll fill in BypassChangeMethod so it finds the channel's entry in NoiseGateList, takes its BypassValue, and sends that block through DevOperateRelevantMethod.Instance.SendBlock with CurDevRel and CFunIndex.FUN_NOISEGATE_SET. The toggle will call it with SelectModel.Channal. Putting the send in the per-channel method rather than inlining it in the toggle lets any other caller reuse it. The lookup goes through the list, which probably holds the same object as SelectModel. I guard against a null list, a missing channel, a null bypass and a null Instance. A test should check that one toggle sends exactly one block, under the noise-gate function index, carrying the flipped value.